The StudentsTests seeding fails against a fresh schema: it inserts into fee_setup with a gender value, but that column only exists once Fee_Setup or Register_student has run. The tests should seed gender-specific fees reliably on a clean database without depending on those forms.

SeedStudents inserts students and one registration, then fee_setup rows that set gender. One row uses gender 2 and the others 0, probably to check that gender-specific fees apply only to students of that gender. The base schema does not create the gender column. Fee_Setup adds it on first use by checking DB_Structure.TableExists and then running an ALTER TABLE, and Register_student probably does the same. A test database that never opened those forms has no gender column, so the seed INSERT fails.

The fix I want is an ALTER TABLE fee_setup ADD COLUMN IF NOT EXISTS gender int(2) NOT NULL DEFAULT 0 inside the same Seed batch, placed before the insert. I prefer that to calling the form code, which needs UI state such as colour, language and the current year. Adding the column to the base schema is another option, but I need to check it against how existing databases get upgraded. IF NOT EXISTS keeps the statement idempotent when the seed runs again on the same database, and it should be a MariaDB-style clause. The column definition should match the form's so the two paths agree. The test should pin down that fees are picked by gender, with 0 meaning all students.